The lobby's view of open rooms is unreliable. Hosting before any room list update has arrived throws, because the list is still unset. After that, the list forgets rooms, because it holds only what the latest update named. The random room code check for collisions therefore misses existing rooms. When a player hosts a room, the custom scene also gets loaded twice. I want the room list to track every open room from the start, and the host to load the custom scene exactly once.

Right now currentRoomList stays unset until the first OnRoomListUpdate arrives. That callback then replaces it with a fresh list containing only the rooms passed in. The check in the room-code generation loop calls currentRoomList.Any, so hosting before any update throws. Even after an update, each callback names only the rooms that changed. A second update that mentions one new room wipes out the earlier ones, so a code could collide with a room that still exists. I'll initialise the field to an empty list and treat each update as a delta. For every RoomInfo I drop any entry with the same Name and add it back unless RemovedFromList is set. That handles changed rooms, new rooms and closed rooms. The stale comment about the throw goes away.

The double load comes from the two room callbacks. The creator already loads the scene in OnCreatedRoom, and OnJoinedRoom then loads it again. I'm guarding the OnJoinedRoom load with !PhotonNetwork.IsMasterClient so only non-creators load there. This probably holds because the creator is master when it joins. That assumption should get a look if master can migrate before the join callback fires.

Tests should cover hosting right after entering the lobby and count sceneLoaded events to assert exactly one load. The join-by-code test should add a second room in a later update, so that only that room is named, and then still find the first room.